In the form code, local variables don't follow our prefix convention. Some locals use callaza_a_, which marks method arguments. Others use callaza_i_, which marks instance fields. In one place a local has the same name as its type, CALLAZA_Vykazy. A reader cannot tell a parameter or field from a throwaway local, and that has already made the DPH Ptab loading, XML template output and value-check methods harder to follow. Locals declared inside method bodies should carry the local-variable prefix across the affected forms, and behaviour must stay exactly the same.

In this form, three methods declare locals with the argument prefix. The DPH Ptab loader stores the stored-procedure result in callaza_a_clsResultSP. It checks CALLAZA_p_IsError and either copies CALLAZA_p_ResultTable into callaza_i_dtValuesPtab or shows CALLAZA_p_ErrorDescription in a message box. The XML output method builds the template name from the CALLAZA_ESAB item plus the optional output-type suffix in callaza_a_sTemplateFile and passes it to CALLAZA_m_GenerujVykaz. CALLAZA_m_KontrolaHodnot keeps its result flag in callaza_a_bReturn. None of these is a parameter of its method, so the callaza_a_ prefix is misleading.

The cause is simple drift from the naming scheme. The scheme appears to be: callaza_a_ for arguments, callaza_i_ for instance members, callaza_l_ for locals. The sibling forms show the same drift in both directions. One has locals named callaza_i_sNameParent, callaza_i_iResult, callaza_i_ResultSuvaha and callaza_i_Column, which read like fields. Another already uses callaza_l_rspResult next to callaza_a_arParams within one method. In that same method, callaza_a_sTemplateDPH really is the argument, so it must keep its name while the ArrayList around it becomes callaza_l_arParams. Another form declares a local literally called CALLAZA_Vykazy of type CALLAZA_Vykazy. That compiles, but every later member access is ambiguous to a reader, so it becomes callaza_l_clsVykazy.

I rename in place rather than doing anything broader. Introducing helpers or reshaping these methods would mix a behavioural change into what should be a reviewable, mechanical cleanup. Each renamed identifier is confined to its method body. That means every read and write inside the method has to move with the declaration: the IsError check, the result-table copy and the error-message call for the result object; the GenerujVykaz call for the template file name; both the assignment and the final return for the boolean. I also need to confirm that no callaza_l_ name I introduce already exists in the same scope. The compiler will reject a duplicate local, but it will not flag a rename that happens to shadow a field of the same name, so that needs a look per method.

I deliberately leave some names alone in this pass. The exception variables in the catch blocks stay as callaza_a_clsExc, and clsVykaz and alParams in this form keep their current names. Touching them is not needed to fix the prefix mismatch, and widening the scope increases review noise. The string literals must not change. That covers the stored-procedure name built from "sp_", the namespace prefix, the add-on code and "_DPH_Ptab", the item keys such as "CALLAZA_ESAB" and "CALLAZA_OPD", and the error-message keys, because those are looked up at runtime and a rename there would break behaviour.

Other forms need the same treatment, and some are visible in the related changes. These include the balance-sheet form's print confirmation and column-copy loop, the DPH form's row-data copy, parameter list and item-snapshot loop, and the form that generates XML from a dataset and prints the document list. Further files probably need similar edits, and I should check each remaining local for the wrong prefix rather than assume the list is complete.

For verification, the main requirement is that behaviour stays the same. The solution must build cleanly, with no unresolved identifiers left behind by a partial rename. A test or manual run should still pin down the visible behaviour. Loading the Ptab values should fill the table on success and show the stored-procedure error text on failure. The XML output should use the same template name with and without an output-type suffix. The value check should still return false and build the mandatory-field message when CALLAZA_OPD is empty.